Items from non-fixed product structures are sorted by project product in a way that does not follow where each product sits in the project's parent-child product tree. Software, documents, electrical typicals and I/Os should all list non-fixed items in tree order, matching the project's own product order.

This method splits items in two. Items whose `IsFixed` is true go first, ordered by `StructureId`, then module `SequenceNumber`, then their own `SequenceNumber`. Items whose `IsFixed` is false are cast to `IProjectProduct` and ordered with `ProjectProductExtensions.OrderByProjectProduct`, followed by the same two `ThenBy` keys. The outer split and the tie-breakers are fine. The issue is the project-product key: it probably compares products flatly and ignores the parent-child nesting. Sorting on `ProjectProduct.SequenceNumber` alone would not fix that, because sibling sequence numbers are only meaningful under the same parent.

I want the key to be a product's position in the project's tree: children come under their parent, in `SequenceNumber` order. To get that, `Project` becomes partial and gains a lazily built structure that groups non-deleted products by `Parent`. The cached children are dropped on any registration, removal or change, so the order stays current. I am renaming the helper to `OrderByPosition` and `ThenByPosition`. That means every caller moves with it: this method, the module documents, the electrical typicals, the module I/Os (which use the `ThenBy` form after `Priority`), and `Project.GetOrderedProjectProducts`. The helper body in `ProjectProductExtensions` still needs a look.

A test should build nested products whose sequence numbers interleave across parents. It should check that fixed items still come first and that non-fixed items follow tree position, then module sequence, then their own sequence.